The GS1 barcode parser still compares data types and target fields against the old GS1-specific enum members: VARIABLE_DATE, VARIABLE_NUMERIC and VARIABLE_STRING, plus PRODUCT_CODE, PACKAGE_BARCODE and the rest. The project now uses shared data-type and LANTAVIA-field enums, so the parser's branches are out of step with the rest of the code. Scanning a GS1 barcode must keep filling product code, serial/batch, use-by date, pallet barcode, product barcode and manufacturing date exactly as before. Otherwise stock and dispatch scans lose those fields.

For each configured prefix found in the barcode, the parser reads the prefix's length and decimal-separator flag from the GS1_PREFIX parameters. It then looks up the data type through `clsParamVar.GetEnum` with "DATA_TYPE". Dates are parsed as yyMMdd when the length is 6 and as yyyyMMdd otherwise. Numbers and fixed-length strings are cut out when the flag is Yes. A second `GetEnum` lookup on "LANTAVIA_FIELD" decides which member of `typGS1Barcode` receives the value, and which Has flag is set.

Both `Select Case` blocks compare against members of `LANTAVIA.Enums.GS1DataType` and `LANTAVIA.Enums.GS1LANTAVIAField`. The rest of the code now works with `enumDataType` (Date, Number, String) and `eLANTAVIAField` (ProductCode, SerialBatch, UseByDate, PalletBarcode, ProductBarcode, MfgDate). The cases need to name those. I want one vocabulary for data types and target fields, not a GS1-only copy that can drift. I also want the case labels to read the same as elsewhere. Where the two new enums are declared still needs a look. Whichever namespace that is has to be in scope here, and there may be an import to add.

I am choosing a straight rename of the case labels over casting the `GetEnum` result or keeping the old enums as aliases. Aliases would keep two names for the same thing, and that duplication is what I am removing. The branch bodies stay exactly as they are. Date parsing, the Substring and Mid slicing, the ESC-terminated strings and the assignments into `typGS1Barcode` are untouched. So are the comments about partial results when parsing throws, and the pallet and product-barcode fields still set no Has flag.

The real risk is the underlying numbers. Neither `Select Case` has a `Case Else`. If an `enumDataType` or `eLANTAVIAField` member's value differs from what `GetEnum` returns for a stored row, that prefix is silently skipped. In that case no error appears, and the field stays empty, or `sValue`/`dtmBarcode` carries a value from an earlier prefix. The old PACKAGE_BARCODE maps to PalletBarcode. I need to confirm the two share a value and that the assignment really targets `PalletBarcode`, which it already does. The same check applies to each of the other five fields and the three data types.

Other places still need a look. Any other code that references `GS1DataType` or `GS1LANTAVIAField` must move too, or those enums cannot be retired. The decimal-separator check still compares against `LANTAVIA.Enums.YesNoType.YesValue`, and I am leaving it alone. The new modules class compares against `YesNoType.Yes`, so it is worth checking that both names exist and agree. Parameter screens that list data types or LANTAVIA fields probably offer the same values and should be checked for consistency.

A test should feed a barcode for each configured prefix type and assert what lands where. Dates of length 6 and of length 8 should land in UseByDate and MfgDate. A numeric prefix with the flag set goes through the Number branch. A fixed-length string and an ESC-terminated string are both needed. Each field should land in its matching member with the right Has flag. The test should pin a pallet-barcode prefix ending up in `PalletBarcode` with no Has flag. It should also pin that a barcode yielding only pallet or product barcode is still treated as non-GS1 by `GetBarcodeParts`.